The axis-solver calls in this fragment use one-letter methods, `A` and `a`, which differ only by case. It is hard to tell which one moves a solver, which one converts a direction into local coordinates, and which one applies a move. These call sites should read clearly, with the behaviour of each call unchanged.

Three call sites in this fragment use the single-letter `AxisSolver` methods. `current.A(modified)` produces the result frame from a solver built off `_referenceCoordPoint` and `_ySC`. `referenceSolver.A(offset)` turns the origin difference into `_unitRotateReference`. `current.a(referenceSolver)` yields the moved solver that feeds `_referenceCoordPoint`, `_xSC` and `_ySC`. The `A` overloads take different argument types, a solver and a direction, so they probably do different things, and `a` differs from them only by case. That makes the intent hard to read. I am renaming the calls to `GetMoveTo`, `ToLocal` and `ApplyMove` according to what each call is used for here. Adding comments would leave the ambiguous names in place at every other caller.

The rename itself lives in the `AxisSolver` class, and every other caller of `A`/`a` in the project has to be updated with it. I still need to check which overload each of those callers resolves to, so none gets mapped to the wrong new name. Nothing is meant to change in behaviour. The existing tests covering chained placement, reference offsets and moving to a reference should pass unchanged, and they should pin down that the computed frames stay identical.